The document list fails whenever the order query returns a document that has no matching detail row. The indexer throws KeyNotFoundException and the whole list fails to load. This happens, for example, with a customised DOCUMENTLIST_ORDER_QUERY that also selects delivered orders. Such documents should still be listed, with their customer and delivery details left empty, so that one mismatch does not block every other order.

GetDocumentList builds documentSelection from the first query and ordersLookup from the detail query. The lookup is keyed on "{DocNo}_{DocType}", a format that has to match ORDERMINER.Key. It then indexes ordersLookup directly for every selected document. The comment already admits that a missing detail row throws KeyNotFoundException. The two queries are configured independently, so a user's query can easily select rows the detail query does not return, such as a delivered order, since details are probably read only for open orders. Right now that one row takes down the entire list.

I'm switching to TryGetValue, which leaves odbc null on a miss. The property reads become null-conditional, so CustomerName, CustomerNo, Dispatcher, TermsOfDelivery, WayOfDelivery and ZipCode come out null for that row. DocumentNo, DocType and ShipmentNo still come from docSel and the remark handling, which don't depend on odbc. I considered skipping unmatched documents, but that would hide orders the user's query explicitly asked for. Listing them with empty details seems more honest. The comment needs updating to describe this. A test should temporarily override DOCUMENTLIST_ORDER_QUERY with a query that also returns delivered order 1004, and restore the original in a finally block. It should assert that 1001 through 1004 all appear and that 1004 has a null CustomerName.